The merge sorter still builds and drives the old NWaySorter through AddFile and End. The merge engine now lives in MultiwayTreeMerger, which exposes Add and Finish. Move the sorter onto that engine so the project compiles against it and sorting behaves as before. Begin, Insert, flushing of full and partial blocks, and the path returned at the end should all stay the same for callers.

The sorter keeps a merger field that Begin creates fresh, discarding any earlier one. Each Flush writes a buffered chunk to a temp file and registers it with a record count of chunkSize divided by _RecordSize, at level 0, with no progress meter. The final call flushes any partly filled buffer and then returns whatever path the merger's End produces. MultiwayTreeMerger covers the same role with different names: Add(path, recordCount, level, progress) and Finish(progress). So the work is a type swap at the field and in Begin, plus renaming the two calls. Argument order and meaning look unchanged, so I pass the same values. I keep the field name m_nWaySorter to keep the edit small, even though it now reads a little oddly.

The merger's signatures now spell out SelviZa.PrivateUtilities.Progress.IAlgorithmProgress in full. This is probably to avoid a name clash. The caller passes its progressMonitor straight through, so I still need to check that its type resolves to that same interface. I also need to check that the constructor still accepts (this, m_parms). A test should sort enough records to force several flushes plus a final partial block. It should then confirm the returned file holds every record in order.